The WCF hosting controller in CargaRemota.Controller is full of misspelled and misleading names. The constants struct and its region say "WFC" instead of "WCF". The binding objects built for the TCP, basic HTTP and web HTTP endpoints are held in variables called "adrress", although they are bindings and not addresses. The URI lookup returns a variable named "returno". These names make the service setup harder to read and search. They should be corrected, along with similar typos in the neighbouring synchronization controllers, and runtime behaviour must not change.

The controller keeps its configuration keys, endpoint suffixes, default port, thread name and sleep intervals in a private nested struct named CONSTANTES_WFC, inside a region of the same name. The constructor reads PORTA_PADRAO from it. Inicializa reads THREAD_MONITORAMENTO_NAME, the monitoring loop reads _timeOut, endpoint setup reads TCP, SOAP, MEX and REST, ObtemUri reads HTTP_ADDRESS and TCP_ADDRESS, and Encerra reads _timeOutAbort. The technology is WCF, so "WFC" is a plain typo, and it makes searching for "WCF" in this class miss the struct.

The second problem is more about meaning. The TCP branch of InicializaWCF, ObtemBasicHttpBindingPadrao and ObtemWebHttpBindingPadrao each build a binding (NetTcpBinding, BasicHttpBinding or WebHttpBinding), set its timeouts, MaxReceivedMessageSize and ReaderQuotas, and then pass it to AddServiceEndpoint or return it. The local holding each binding is called "adrress", which is misspelled and also wrong. The actual address in AddServiceEndpoint is the relative string from the constants. The URI comes from ObtemUri. A reader could easily mix these up. I'll call each local "binding". In ObtemUri the output of TryGetValue is named "returno", which should be "retorno".

I'm choosing plain renames over anything larger. I could fold the three identical ReaderQuotas blocks into a helper, or move the constants to a static class the way the other controllers use one named CONSTANTES. Either would change structure and widen review for no functional gain. The goal is readability with identical behaviour, so every value, quota, timeout and endpoint order stays as it is. CONSTANTES_WCF stays a private nested struct with the same members. Member names like _timeOut and _timeOutAbort don't fit the constant naming style, but I'll leave them alone to keep this focused.

Since the struct is private, its rename only touches this class, and the compiler will flag any reference I miss. Renaming locals has no external effect. The same holds for the sibling fixes I'm doing in the same pass. SincornizacaoGlobalHabilitadaNoModoLoja and VerificaSevico are private methods. sincronizcaoComSucesso, sincControoler and sincLojaPrincipaControoler are locals. EDERECO_INFORMADO_INVALIDO is a public const on a nested CONSTANTES class, so I need to check every use across the project. Two call sites need updating: the one inside its own controller and the one that reaches it through SincronizacaoLojaPrincipalController.CONSTANTES. Its value, 119713, stays the same, so the translation lookup gives the same message. I should also fix the comment that names VerificaSevico so it matches the new method name.

One edge case to keep in mind: a const is compiled into the assemblies that use it. If some other assembly referenced EDERECO_INFORMADO_INVALIDO by name, it would only break when rebuilt, not at runtime. That's probably not the case, but a solution-wide search should confirm it. Reflection or configuration is unlikely to refer to these names, since the configuration keys are the string values "httpAddress" and "tcpAddress", and those stay the same.

For verification, a clean build of the whole solution is the main check. Beyond that, a test should pin down that ObtemUri still returns the HTTP or TCP URI built from the app setting, machine name and port. It should also pin down that the binding helpers still return bindings with MaxReceivedMessageSize and every ReaderQuotas limit at int.MaxValue and timeouts based on TimeOut minutes. Finally, a URI format failure during synchronization should still produce the message for code 119713.